In the setter that writes the broker leg id, the member access chain ending in `BrokerLegId` is wrapped in redundant parentheses before `.ValueInteger` is assigned. This makes the write look different from the others and harder to read. It should read as a plain chain, with behaviour unchanged.

The setter brackets the write between setting `TradeSetUpdater.UpdatedPropertyIdentification` to a new `PropertyIdentification` and resetting it to null. Inside that bracket it assigns `(int)value` to `ValueInteger` on `tradeManager.DocumentTypeInstance._ProductTypeSelecting_._TradeSetAndTradeState_._Yes_.BrokerLegId`. The whole chain is wrapped in parentheses that do nothing. Member access already binds left to right, so the parenthesised expression is the same object as the bare chain. The only effect is visual noise, and it hints at a cast or grouping that isn't there.

I'll drop the parentheses and keep the line break before `.ValueInteger` so the long chain still wraps. The comment says the same bracket is used for every document write in this file, so other setters probably use the plain form, but that still needs a look. The compiled code should not change at all. No new test is needed beyond a check that setting the value stores the integer on `BrokerLegId` while the update identification is set.